The drone setup hard-codes 0.01 as the resting volume of each mood drone, in three places. The same kind of literal is spread across the presentation code. Tuning values should live in one named place, so the drones' quiet level can be changed once and read clearly.

When the drones are built, each mood gets an AudioSource that loops. It starts at volume 0.01f, and its _droneFrom and _droneTo entries are seeded with the same 0.01f. These three literals have to agree, or the first fade would begin from a level the source isn't at. That is easy to break when someone edits one of them. I'm moving the value into the AnklagerPresentationSounds tuning class as InactiveDroneVolume, because that class already supplies Drone and Range for these sources. I'm not keeping a local constant, because the rest of the presentation code is also moving its literals into per-area classes such as AnklagerPresentationGuilt and AnklagerPresentationAim.

Behaviour should stay identical, so the constant must be exactly 0.01f. A test could check that value, and that after setup every drone's volume equals both its _droneFrom and _droneTo. The drones whose clip is missing should be checked too, since they stay in place silent.